A device whose parent gateway is online is treated as if the device itself were connected. Upload and download then skip connecting it, and Connect either refuses it or passes over it, so it never becomes truly online. What is wanted: such a device is connected for an upload or download and returned to parent online afterwards, and Connect brings it fully online.

The root cause is that parent_online is lumped in with online across the node functions. The upload and download START steps only connect when OnlineState is offline. The connect function lists parent_online among its forbidden states, and its Execute counts a parent_online node as already done. I am widening the START checks to connect on parent_online as well, so m_NeedsConnect makes the run disconnect again afterwards. I am also dropping parent_online from the connect function's forbidden list and from its skip in Execute.

In this file the logic stays the same. A node that was online or parent_online before the run is still kept out of mNodesToDisconnect, and DisconnectImplicitlyConnectedNode still only disconnects those states. Its comments, though, call parent online "already connected", which is no longer the model, so I am rewording them to name the states plainly. A test should select GW, connect it, and then run upload and download on D1. It should check that both succeed and that D1 ends parent_online. It should then check that Connect leaves both D1 and GW online.